The COM interop interfaces for the convert control, IltmmConvertCtrl3 through IltmmConvertCtrl9, declare their type-library flags as the bare number 4160. A reader cannot tell from that number that these are dual, dispatchable interfaces without converting it to hex and looking up the flag values, and a typo there would go unnoticed. I want these declarations to state the flags by name, matching the other interop files being tidied the same way, while the metadata and COM behaviour stay exactly as they are now.

Each of IltmmConvertCtrl3 through IltmmConvertCtrl9 carries a TypeLibTypeAttribute built from the literal 4160 cast to short, next to its GuidAttribute and ComImport. The interfaces form a chain, each deriving from the previous one and ultimately from IltmmConvertCtrl2. The attribute records how the type library describes the interface, and the runtime exposes that as a TypeLibTypeFlags value either way.

The problem is readability, not behaviour. 4160 is 0x1040, the sum of FDual (0x40) and FDispatchable (0x1000), but nothing in the source says so. Someone checking whether an interface is marked dual has to do the arithmetic, and a mistyped digit would silently give a different, plausible-looking flag set. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable makes the intent obvious and lets the compiler catch a misspelled flag name.

TypeLibTypeAttribute has two constructors: one taking a short and one taking TypeLibTypeFlags. Switching to the enum overload produces the same stored value, so the emitted metadata keeps the same flags and COM clients see no difference. I could have kept the short overload and added a comment naming the flags, but a comment can drift from the number, while the enum expression is checked by the compiler. Casting the OR of the flags to short would also work but brings back the noise I'm trying to remove.

This file already has using System.Runtime.InteropServices inside the namespace, so the short names TypeLibTypeFlags.FDual and TypeLibTypeFlags.FDispatchable resolve without qualification, and I can keep the attribute lines fairly short. Other files in the same cleanup handle this differently: some lack that using and spell out System.Runtime.InteropServices.TypeLibTypeFlags in full, and one class attribute elsewhere uses FCanCreate in place of the literal 2. I'll leave that style difference alone; both forms compile to the same thing. I should check that nothing in the LTMMLib namespace defines its own TypeLibTypeFlags that could shadow the framework enum, since that would change which type the name binds to.

The hunks cover the seven convert-control interfaces, but I still need to search the rest of this file and the project for any remaining 4160 or other numeric TypeLibType arguments so the cleanup is consistent. Since the value is a combination, I have to make sure I don't accidentally write only one of the two flags on any declaration; dropping FDispatchable would change how the interface is described and could affect late-bound callers.

A test should pin down that nothing changed at runtime: via reflection, read the TypeLibTypeAttribute on each of IltmmConvertCtrl3 through IltmmConvertCtrl9 and assert its Value equals FDual | FDispatchable, which is also numerically 4160. Asserting against the number as well as the named flags protects against a future edit that looks correct but shifts the value. A quick check that the GUIDs and ComImport markings are still present on the same interfaces would guard against accidental edits to the neighbouring attributes.